When the map's retrieval finds a lost node, it asks the node repository to repair it inside a transaction. The callback then reads the node back from the local store, but the repair has not been written yet, so the read misses it. The repaired node should already be in local storage when the callback runs.

Today FindLostNodeById adds the node to lostNodes and hands SaveToDatabase to DataInstanceManager.DataTransactionChangeAction, with callBack wired to its completion. The test that holds a transaction open shows that while a transaction is running, saves queued this way are held back until EndTransaction. The map's retrieval calls FindLostNodeById inside such a transaction, and its callback reads the node straight back through GetNodeModelsByMap. That read happens before the write lands, so the repair looks missing.

For the Local database type, I'll write lostNodes at once through DataInstanceManager.GetInstance().UserEdit2Backup with an InsertOrReplace DataInfo, then return. The callback is forwarded the result. I don't want to end or split the caller's transaction, and other database types keep the transactional path. The test should open a transaction, call FindLostNodeById, flush, check that the callback sees the child restored before EndTransaction, and check that a second call reports nothing found.